The Canada Post carrier module does not fit the shared shipping model any more. Its class is named differently from its carrier ID, CANPOST, so it cannot be loaded and tested by that ID the way other carriers are. It also still uses the old LGXCommon model types, the old property names, and double-cast amounts that the shared model no longer takes. Rate, ship, void and artifact jobs for Canada Post should build and run again against the current shared model, so the carrier can be loaded by its ID and tested end to end.

Right now the class is called CanadaPost even though its CarrierID constant is "CANPOST". The file also aliases Properties from a CanadaPost namespace, so the class name shadows that namespace inside MIRITIA, which is probably confusing as well. The engine most likely finds carrier classes by ID, and a test harness that reaches the class through its name as MIRITIA.CANPOST needs the class and its constructor to carry that name. I'll rename the class and the constructor that takes the LgxInterface by ref to CANPOST. Nothing else in the file refers to the class name: ClassName comes from GetType().Name, so log lines will now show CANPOST.

The bigger part is the shared model. Every job starts by declaring an LGXCommon.ShipTransactionInfo from LGX.InitializeTransactionInfo. Rating casts the service result to LGXCommon.ShippingService and reads CarrierServiceID. Shipping builds LGXCommon.Shipment, LGXCommon.Package and LGXCommon.Package.Document. The void fallback reads TI.Service.ID. These types now live as top-level ShipTransactionInfo, Shipment, Package, Document and ShippingService. The property names change too: CarrierServiceId, and LgxId for the service's LGX identifier. I'll use the plain type names everywhere, including the GetArtifact signature. LGXCommon.Add on OShp.Other stays as it is, because that helper is still static on LGXCommon.

The rate parsing changes most. Canada Post returns decimals for due, base, taxes, adjustment costs and option prices, and the code casts each one to double before it writes Total and Base or calls Charges.Add. The shared rate now holds decimals, so I'll drop the casts and assign the values directly. For charges I'll call ActualRate.Add with the type and amount instead of reaching into the Charges collection. The existing comment warns that a second quote throws on the repeated GST_TAX key if Charges rejects duplicates, and that the outer catch then turns the whole rate into an error. With ActualRate.Add, Charges keeps one amount per charge type, so a repeated key no longer throws. I'll rewrite that comment to match: a later quote's taxes, adjustments and options take over the same keys. I'm not changing the "last quote wins" behavior for Total and Base here. That comment still describes it.

The other choice would be a thin adapter that keeps the LGXCommon names working. That only hides the mismatch, and the double-to-decimal conversion would still round-trip through double for no reason. Moving the module onto the new names directly is cleaner and matches how the other carriers probably look now.

There are a few edge cases. The TAX_TOTAL line still compares Temp.Dec[0] > 0 and passes the decimal sum straight through, so zero taxes still record GST/PST/HST but no total. Adjustments fall back to the carrier's own code when GetChargeType has no LGX_ID, and each one keeps its own try/catch. The void request built when an artifact download fails must send TI.Service.LgxId as SERVICE, not the carrier service code. Otherwise the nested Void call would not resolve the service. Other files that refer to the old class or type names, such as the loader or configuration, still need a look.

A test should load the engine as MIRITIA.CANPOST with a CANPOST.ini shipper in test mode and point the service URLs at a stub. It should run Rate, Ship, Void and the other jobs through their XElement entry points and check that each one gets as far as building its request with the shipper's credentials. Where the runtime cannot complete the WCF call, the test should check that the job returns an ERROR element rather than throwing, and that the MIRITIA-CANPOST log records the attempt.